In the cancel-distance fade code, the living jellies are stored in a one-use local named lvlPieces before they are looped over. The name is unclear and the extra line adds noise. The loop should read more directly while dimming the board exactly as it does today.

The fade code works out dimOverride as 1 minus wellWithInCancelDistance divided by fadeStrength. It then fetches LivingJelliesOnBoard from the PieceMonitor singleton into a local called lvlPieces. It walks that collection and calls SetDimPower(dimOverride) on every piece that is not Highlighted. The local is used only once, and its name says nothing useful. I want to inline the MonoSingletons.Get<PieceMonitor>() lookup straight into the foreach header. That removes the temporary without touching the loop body.

Behaviour should stay the same. The collection is still fetched once, when the foreach starts, and the Highlighted check and dim value do not change. One thing I still need to look at is whether LivingJelliesOnBoard returns a fresh enumerable on each access, but inlining still reads it only once, so that is the same as now. No test should need to change. An existing check that non-highlighted jellies dim while highlighted ones keep their value should still pass.